Calling SetTheme more than once leaves every earlier skybox in the scene, because each call creates a new one without removing the old. Switching themes should leave exactly one skybox, the one for the current theme, so nothing stale stays behind.

Right now SetTheme stores the theme, then picks a skybox in the switch and instantiates it into m_skyBox. The previous object is never destroyed, so the reference to it is simply dropped and it stays in the scene. The doc comment even admits this: two calls give two skyboxes. The fix is to destroy the existing m_skyBox before the switch instantiates the replacement. I'll guard that with a null check so the very first call, or a call after the skybox was already destroyed elsewhere, doesn't trip. Unity's overloaded null check covers the already-destroyed case too.

Destroy is deferred to the end of the frame. The old and new skyboxes may both exist briefly within that frame, but m_skyBox is reassigned right away, so nothing should read the stale one. Calling SetTheme again with the same theme still creates a fresh skybox rather than reusing the old one. That is acceptable. I'll update the summary comment to match. A test should call SetTheme twice, wait a frame, and check that exactly one skybox instance remains.